The tag-dispatch code in AsymmetricKeyBlob, which turns decoded private-key bytes into a key object, is cluttered in every copy. Each DSA branch declares a throwaway DSAParameters local that is only ever the default value and is passed once. Each tag-48 branch casts the result of LoadKey to AsymmetricAlgorithm when the assignment needs no cast. The same patterns recur in related key-storage files. I want these branches to read plainly, with no unused temporaries and no redundant casts, and with behaviour exactly as it is now.

In AsymmetricKeyBlob the same dispatch appears four times. It reads the first byte of the decoded key data. A tag of 2 goes to DecodeDsa, a tag of 48 goes to LoadKey, and in two of the copies any other tag clears the buffer and throws a CryptographicException. In the DSA branch a DSAParameters local named parameters is set to default and handed straight to DecodeDsa, with no other use. In the 48 branch the value from LoadKey is cast to AsymmetricAlgorithm before it is stored in stored or result, both typed AsymmetricAlgorithm.

None of this is a bug. It is noise that makes four near-identical blocks harder to compare. I will pass default(DSAParameters) inline to DecodeDsa. Because DSAParameters is a struct, passing default directly hands over the same zero-initialised value as the named local. I will keep the explicit cast on the DecodeDsa result. Its declared return type may be broader than AsymmetricAlgorithm, and dropping that cast could stop the code compiling. On the LoadKey side I will drop the cast, but only after confirming that LoadKey's declared return type is AsymmetricAlgorithm or a subclass, which the cast's apparent redundancy suggests. If it returns something wider, the cast has to stay.

I am deliberately leaving the structure alone. The code invites folding the four copies into one shared helper, but the copies differ. Two throw on an unknown tag and two fall through silently and just clear the buffer. Those are different outcomes, and merging them would risk changing them. The clearing of data after each branch, and the throw on an unrecognised tag, must stay exactly where they are.

The same inline-default edit belongs in the sibling key-storage files that decode DSA bags the same way. In those files the DSA branch either adds the result of DecodeDsa to an ArrayList through AddToArrayList or assigns it to a storedKey field. The finally blocks there also do `(object)enumerator as IDisposable`. Whenever enumerator is already a reference type, the object cast does nothing, so I can remove it and leave the null check and DisposeObject call unchanged. I still need to check each enumerator's static type to be sure none is a value type, because then the boxing would be meaningful and the cast should stay.

Since the intent is zero behaviour change, tests should pin down the existing outcomes rather than anything new. A blob starting with 2 should yield a DSA-backed key, and one starting with 48 should yield whatever LoadKey produces. An unknown tag should still throw in the two throwing paths and return nothing in the two fall-through paths. In every case the decoded buffer should be zeroed afterwards. A successful build is the main check that the LoadKey cast really was redundant.